The updater only copies files sitting directly in the downloaded update folder. Anything in subfolders, such as language files under a lang directory, never reaches the install folder. Updates should carry their full folder structure into the target directory, overwriting existing files there.

Today the replace step loops over Directory.GetFiles(sourceDir) without a search option, so it sees only top-level files. It copies each one to targetDir under its bare file name with overwrite on. Nested files are skipped. The update folder is then deleted, so those files are lost for good. I want a recursive enumeration that keeps each file's path relative to sourceDir. Flattening subfolder files into the root would clash names and break any code that loads them from a subpath.

I'll get the relative part by taking the substring after sourceDir.Length and trimming leading backslashes or forward slashes, so a trailing separator on sourceDir or either separator style still works. Destination subfolders may not exist yet, so I create the parent directory before each copy. Creating a directory that already exists is harmless. Files in the target that the update doesn't contain, like settings, must stay untouched. The test should put a file under source/lang, check that it lands at target/lang with the same contents, and keep the existing checks on overwrite, preserving unrelated files and removing the source folder.